When the player taps "成为粉丝" on the bind-SNS panel and the Weibo follow succeeds, the open panel keeps showing the old button label until something else forces a refresh. The panel should update on its own once the Weibo SDK reports the follow, so the button reads "访问爱掼蛋" right away.

PlayerEventManager is the listener the Weibo SDK's results come back to. Its Instance setter hooks only WeiboSSO.loginSucceededEvent, unhooking the old instance first. OnWeiboLoginSucceeded submits the token through HallEventManager and sets BindSNSPanel.ShouldRefresh, so an open panel redraws in its next Update. Nothing listens to WeiboSSO.followSucceededEvent. After a follow, hasFollowedUs changes but the panel's label stays stale. The profile test hides this by calling BindSNSPanel.RefreshInterface() by hand.

I'll follow the login pattern. I add a private OnWeiboFollowSucceeded that just sets ShouldRefresh. I subscribe and unsubscribe it in the Instance setter next to the login handler, so swapping or clearing the instance leaves no stale subscription. I could call RefreshInterface directly from the handler. The flag is better because it defers the redraw to the panel's own Update and does nothing when no panel is open. The class summary should now mention follow answers too. In the test, the manual RefreshInterface call becomes a frame step. The test should then check that hasFollowedUs is true and the label reads "访问爱掼蛋", which proves the event alone drives the refresh.